The generated AUTOSAR classes in namespace AR that hold a list of CONTEXT-DATA-PROTOTYPE-REF children, and similar list-holding classes elsewhere, do not reliably refer to the library's own collection type. Where the name XmlObjectCollection is written unqualified, it can clash with the runtime's class of the same name, probably breaking the build. Every such collection field, property and constructor call should clearly use the library's own collection type. Element names, namespaces, occurrence bounds and read-only access must not change, so reading and writing AUTOSAR files works as before.

Each of the three classes here builds, in Init, a collection for the CONTEXT-DATA-PROTOTYPE-REF element in the r4.0 namespace with bounds 0 and -1 and isAbstract false. It keeps the collection in a protected field and exposes it through a getter-only property marked with ElementInfoSeqClsCol. The element types differ: CONTEXT_DATA_PROTOTYPE_REFI, REFJ and REFK. All three write the type name XmlObjectCollection without a namespace, which makes the compiler choose the type from whatever namespaces are imported.

The library has its own ARA namespace. It contains XmlCommonBase, Registration, IREF and a generic XmlObjectCollection<T> that derives from LiquidTechnologies.Runtime.XmlObjectCollection<T> and takes the same five constructor arguments. These classes already use Registration unqualified, and they use XmlObjectBase unqualified in attributes. That probably means both ARA and the runtime namespace are imported. If so, the bare name XmlObjectCollection matches two types and is ambiguous, while XmlCommonBase, Registration and XmlObjectBase each exist in only one of the two namespaces. I should confirm the using directives. Either way, naming the type fully removes the problem.

I am writing ARA.XmlObjectCollection at each use rather than dropping an import or adding a file-level alias. The runtime import cannot go, because XmlObjectBase in the attributes needs it. An alias would be one more line to keep in sync in every generated file. Other files already write ARA.Registration fully qualified, so qualifying in place matches what is there. I am also choosing the ARA collection rather than the runtime one. It is the library's own type that the AR classes are meant to build on, and because it derives from the runtime collection, anything that consumes the runtime type still accepts it. The constructor signature is the same, so the arguments stay exactly as they are: element name, namespace, 0, -1, false.

There are a few edge cases. The public property type changes from the runtime generic to the ARA subclass. Callers that assign the property to a variable of the runtime type still compile through the implicit upcast. Reflection is the open question. If the runtime or ClassFactory compares a property type against the exact runtime generic type definition, rather than testing assignability, then ElementInfoSeqClsCol handling could miss these properties. That code needs a look. Since there is no setter, no caller can replace the collection with a runtime instance, and Init still ensures the field is non-null.

This cannot be done in one file. Every AR class that declares, constructs or exposes an XmlObjectCollection needs the same qualification. That includes the security-event context data, the crypto key slot refs with bounds 0 and 2, the security event refs, and the PDU triggering containers. Otherwise the ambiguity just moves to the next file. I will search the project for unqualified uses after the edit.

A test should construct each of the three classes and check that CONTEXT_DATA_PROTOTYPE_REF is non-null and is an ARA.XmlObjectCollection of the right element type. It should also confirm that the element name, the r4.0 namespace and the 0 to -1 bounds are unchanged. A round trip is worth pinning down too. Reading a fragment with zero and with several CONTEXT-DATA-PROTOTYPE-REF children, then writing it back, should give identical XML. That shows the runtime still recognises the subclassed collection during serialisation. A build of the whole project is the basic check that no ambiguous reference is left.